Filter expressions that call a function, such as UPPER, LOWER, COALESCE or IFNULL, are evaluated in memory against rows by a small built-in subset, while any other function name fails. The in-memory behaviour should be uniform: evaluating any function call in memory should fail with the invalid-function-name error, while rendering the call to SQL keeps working.

Today the function node's executeSExpr first evaluates every argument against the row. It then switches on the upper-cased name: UPPER and LOWER convert with the invariant culture and pass nulls through. COALESCE and IFNULL return the first non-null argument, or DBNull. Any other name throws PnPExpressionException with EXPRESSION_INVALID_FUNCTION_NAME. This makes a small, partial evaluator whose string conversion and null handling are chosen here, not by the database, and which covers only four names. I would rather not keep extending that switch. So every function call will take the path that unknown names already take. Render stays as it is, so the SQL path is untouched.

One effect is that the arguments are no longer evaluated before the throw. An error inside an argument will no longer surface first; the function-name error will. Any caller or test that relies on in-memory UPPER, LOWER or COALESCE probably breaks and needs a look. A test should pin down that executeSExpr on a function node throws EXPRESSION_INVALID_FUNCTION_NAME carrying Qualifier.Name.Body, including for the names that worked before.